The CellGrid control is hard to read in places. The clipboard copy and paste methods spell out fully qualified names such as System.Windows.Forms.Clipboard and Calriro.Core.Storage.ProjectSerializer. Some local names also say the wrong thing. In the mouse-drag handler, a row index is called `cell`. In the cell painting loop, the start offset of a row in the flat cell array is called `row`, right beside the row counter `r`. I want this cleaned up so the code reads clearly, with no change to how the grid behaves: selection, dragging, clipboard handling and drawing must all work as they do now.

CopyToClipboard and PasteFromClipboard write out the full namespace for the clipboard and the serializer every time. The Control base class already sits in the Windows Forms namespace, so the file probably imports it, and that makes the System.Windows.Forms prefix on Clipboard redundant. The serializer is another matter. Calriro.Core.Storage is not imported, so I add a using directive for it at the top next to the other Calriro.Core imports. Then both methods can say Clipboard and ProjectSerializer directly. I need to check that nothing else in that namespace clashes with a name already used in this file. If something does, the short names would resolve to the wrong type or fail to compile.

The other two edits are renames. In the mouse-move drag code, `RowAt(e.Y)` returns a row index, yet it is stored in a variable called `cell`. I rename it to `row` so the `_end` assignment reads as column and row. In the paint loop, `r * columns` is the flat row-major index of the first cell in row `r`. Calling it `row` invites confusion with `r` itself, so I rename it to `rowStart` and keep the existing comment about the row-major layout.

None of this changes behaviour. There is no logic to test beyond confirming it still compiles and that the existing behaviour holds. A quick check would be to copy a selection and paste it back at the top-left of a selection, with keepPosition both true and false. I would also drag-select in row-header mode and in cell mode, and confirm the filled cells still paint at the same offsets. The same tidy-up of fully qualified names is going on in other forms, so I keep the style consistent with that.